GetColor in GetColorData carries redundant code. It copies nowColor into a local variable, and it clears colordata even though the next statement overwrites it. This cleanup fits a wider tidy-up of needless statements across the project. The output string must stay exactly the same.

Today GetColor copies nowColor into a local `color` and sets colordata to string.Empty. Then it immediately assigns colordata again with the truncated red channel followed by a comma. The clearing does nothing, because that first real assignment uses `=`, not `+=`. The local copy adds nothing either, since nowColor is read and not changed. I'll drop both and read nowColor.r, .g and .b directly. The truncating cast, the comma separators and the fixed "255" alpha stay as they are. The comment about truncation stays too, since it still describes the behaviour.

An alternative is to rebuild the string in a single format call. I'm avoiding that so nothing about the output text can shift. A quick check should pin the output: a colour with a channel of 0.5 should still produce 127 for that channel and end in 255. The same kind of no-op removal is happening in nearby scripts.